The water bomb robot test only checks that robots appear near the swimming hero. It never checks that a hit from a sling stone blows one up, or that the pirate robbery chase ends. Damage calls now also report which collider was hit, so the test has to pass one. I want tests that pin two things. First, a single stone hit destroys a robot. Second, once seventeen robots have blown up, the chase is marked done and the game moves on to desertFactory.

Today the swimming test places the hero at sea off greenIsland, waits, and asserts that some WaterBombRobot exists and that the hero later loses life. Whether a robot can be destroyed is never checked. SetDamage on Damageable subclasses now takes the hit Collider as an extra argument, so any direct call must supply one. I'll take the first robot, call SetDamage the way Projectile would report a stone (damage 1, ProjectileType.Stone, origin "stone", and the robot's own collider), run a tenth of a second, then assert the robot is gone using Unity's destroyed-object check. I could fire the sling instead, but aiming at a moving robot would make the test flaky. Reproducing the call Projectile makes keeps the test deterministic. The existing check that the hero gets hurt stays after this step, which probably still works because other robots keep coming.

For the chase I enable Fins and ConchShell and load greenIsland. I put the hero west of the island, which is probably where robots arriving from the east run into him. Tapping Fire1 twice should turn him into a Turtle, and I assert that state so a failure shows up early. The test must check both ends of the timing. After 40 seconds "pirateRobberyChase1" must still be missing from the story, so the chase can't end too soon. After 30 more seconds it must read "Done" and the active scene must be desertFactory. The 40 and 30 second windows are guesses at the pacing and may need tuning.